In InitializeProgramService, the local variables that hold the user compilation units have vague names. The function units are called `units` and the function block units are called `fBlocks`, while their neighbours have clear names such as `systemFunctionBlockUnits` and `systemFunctionUnits`. In the part that builds the response, this makes it hard to tell which sequence feeds the function half and which feeds the function block half of the index-aligned result. I want these names to match the naming used for the system units so the method reads plainly. Behaviour must stay exactly the same. This is part of a wider pass that renames unclear locals across the application layer.

The initialization method builds four groups of compilation units. User functions go through `CompilationUnit.FromTree` with `UnitType.Function`, user function blocks with `UnitType.FunctionBlock`, and the system blocks and functions through `AsSystemFunctionBlock` and `AsSystemFunction`. All four are concatenated into `allUnits` for the name-clash check. The two system collections already have descriptive names, but the user ones are `units` and `fBlocks`. `units` is especially misleading because it holds only functions, even though the method works with every kind of unit. That is a problem in the final `InitializeProgramResponce` call, which takes three function sequences and then three function block sequences: id, documentation, then inputs followed by outputs. When I read `units.Select(...)` there, I have to look back to see that it means functions only.

I'll rename them `functionUnits` and `functionBlockUnits` to mirror `systemFunctionUnits` and `systemFunctionBlockUnits`. I thought about keeping `units` and renaming only `fBlocks`, but then the generic name would still suggest "all units" right next to `allUnits`. I also considered leaving the names and adding a comment. A name that states its contents is better than a comment the reader has to remember. The other files in this pass follow the same idea: `enumerable` becomes `allSymbols`, `nameDictionary` becomes `unitNameBySourceFileId`, and shadowing lambda parameters such as `source` become `document`.

Every use has to move together. That means the two declarations, the `allUnits` concatenation, and all six arguments to the response constructor. The constructor arguments need the closest check. Function ids, documentation (via `Environment.GetFunction(...)?.Documentation`, falling back to `FunctionDocumentation.Empty`) and the inputs-plus-outputs arrays must still come from the function units. Ids, `GetFunctionBlockDocumentation`, and inputs-plus-outputs for the blocks must still come from the function block units. Swapping the two would still compile, since both are `CompilationUnit[]`, and would quietly break the index alignment. The concatenation order of `allUnits` also stays: functions, blocks, system blocks, system functions. I expect the names to be local to this method, but the rest of the method should still be checked for any other reference to the old ones.

No behaviour changes, so no new test is strictly needed. Any existing test of this service should still pass, and it is worth confirming one pins the response contents: function ids and documentation appear in the function slots and function block ids in the block slots, with system units absent from the response.